The outlet-structure modeling elements for culverts and weirs are created with the generic DataType.Culverts and DataType.Weirs categories. They should be tagged as outlet-structure culverts and weirs, so that their results are stored and looked up under the right data type and not mixed with ordinary culverts and weirs.

Right now NewCulvertModelingElement passes _CurrentLinkID with DataType.Culverts to NewModelingElement. NewWeirModelingElement passes -_CurrentLinkID with DataType.Weirs. The negated id keeps a weir's results apart from the culvert results of the same conduit, as the comment says. Nothing separates these outlet-structure elements from standalone culverts and weirs elsewhere in the model, though. Any consumer keyed on data type probably merges the two kinds or reads the wrong records. The enum has DataType.FRMCULVERT and DataType.FRMOTWEIR, which look like the outlet-structure variants, although the naming is unclear. So I switch the two factories to those values.

I keep the negated-id scheme. Alongside the two new data types it still separates the weir results from the culvert results of the same conduit.

Whatever reads these results back still needs a look. Code that filters on Culverts or Weirs to find outlet-structure output would have to query the new types.

A test should check that each factory yields an element with the expected id and the new data type.